The device synchronisation for banks and accounts has a few behaviours with no regression tests. A device that holds no bank rows must still receive every row. Times the device sends in 12-hour form with "a.m."/"p.m." must be read as 24-hour times; 12:30 p.m. is the easy case to get wrong. The accounts sent for a collector must leave out overdue instalments and sales the device already has. I want tests that pin these down so they cannot break silently.

The tests in this class drive the server through Dispositivo.Enviar with a raw device message and the expected number of reply lines. They then compare the reply strings, built with helpers such as Fila and Cuenta, against rows loaded with Cargar or CargarCuentas and stamped with FECHA. The existing cases cover a device that already sends its own list. None covers an empty list, the 12-hour clock the device uses, or the filtering rules on the accounts reply, so I am adding three facts next to the existing ones.

For the empty case I clear BANCO, load banks 1 and 2, and send "BANCOS|CO[1]!" with nothing between the header and the terminator. Both rows should come back under INSERTAR_BANCO, and ACTUALIZAR_BANCO should be empty. That fixes the format of both reply lines, including the empty one.

For the clock I load three banks and send times in the device's "p.m./a.m." form. Bank 1 uses 03:15:00 p.m., which should equal FECHA; that only holds if FECHA is 15:15 on that day, which I should confirm. Bank 2 is stored at FECHA.Date plus 12.5 hours and sent as 12:30:00 p.m. This is the midday edge, where a naive "add twelve for p.m." rule lands on the next day. Bank 3 is sent as 03:15:00 a.m., so it differs from FECHA and must be the only row under ACTUALIZAR_BANCO. Nothing should be inserted.

For accounts I reuse CargarCuentas with today as the due date. Today must count as not overdue, which is a boundary worth fixing. I then move sale 11's due date back one day and send "CUENTAS|CO[7]12?!" so the device claims sale 12. I expect a single line containing only Cuenta(10, 1, …). The UPDATE builds its date from DateTime's default string form, so the test depends on the server culture parsing it the same way as the other dates here. I should check that before trusting a failure.